When the updater's download of a file fails partway, the existing copy in the nitro directory has already been deleted. The user is left without that file. A later run can also trip over the manifest file that the failed run left in the temp folder. A failed download should leave the old file in place, and rerunning should just work.

Right now, for each manifest entry that resolves inside the nitro directory, the updater calls File.Delete on the target and then DownloadFile straight into it. If the network call throws, the old file is already gone and nothing replaces it. The fix is to download into tempPath under the target's file name, and only then delete the target and move the temp file into place. The window where the file is missing shrinks to the delete-then-move step, and a failed download never touches the live file. File.Move will not overwrite an existing destination, so the target still has to be deleted first.

The same interrupted run leaves mConfig.txt in tempPath. The next run downloads over it, and DownloadFile probably refuses to overwrite an existing file, so I delete it first. File.Delete does not throw when the file is missing, so the first run is fine.

One thing still to check is a stale per-file temp copy left by a failed run. Two manifest entries with the same file name in different subfolders would also collide in tempPath. A test should make the download throw and check that the target is unchanged, and should also check that a second run succeeds when mConfig.txt is already in the temp folder.